When the player falls out of the world (far below the terrain), nothing checks that they end up back in play. The wanted behaviour is that they are put back on the last saved block's ground, without errors, so a fall never strands them.

The existing TerrainTests cover loading, but nothing pins down what playerControls does once the player drops far below the level. I want a regression test for the respawn: load the Orchard terrain, give the player a CharacterController, an AudioSource and playerControls, add a "Gameplay Camera" under "001 - Camera" because the controls probably look it up, and then place the player at x = 10 * Len + 5, y = -50. That point is inside block 10's span, but well below the ground.

After about 1.2 seconds of simulated time, the player should be back on block 10. The x should be exactly 10 * Len + 2, meaning they were placed relative to the block origin rather than left at their old offset of 5. The y should be 1f, so they were dropped from above and settled on the ground. Finally, Scene.NoErrors should confirm the respawn logged nothing. If the current respawn offsets or timing differ from this, the controls code still needs a look.